Tagging decides whether the user is working in the current or the previous reporting period by comparing a period's category id with values from an enum that is meant for something else. Those values probably do not match the ids that documents actually store, so split tags can get the wrong period. Tagging should use the real period category ids.

Today `GetSplitTagDataContainers` sets `isCurrentPeriod` by comparing `_reportingSettingsService.CurrentPeriodCategoryId` with `(int)PeriodCategoryType.CurrentPeriodMonetaryAmounts`. The period-selection branch then passes either `PreviousPeriodMonetaryAmounts` or `CurrentPeriodMonetaryAmounts` to `GetSelectedNodePeriod`, depending on whether `data.Category` equals the previous-period resource string. That enum names kinds of monetary amounts, not a period's `CategoryId`. The document creation service gives the current period 2 and the previous period 1. Unless `PeriodCategoryType` happens to use the same numbers, which I still need to check, the comparison and the lookup point at the wrong period.

I am adding a small `TaxonomyData.Enums.PeriodCategory` enum with `NotSet = 0`, `PreviousPeriod = 1` and `CurrentPeriod = 2`, and I am using it in both places. I prefer this over bare integer literals because it documents what the numbers mean, and over reusing `PeriodCategoryType` because that enum describes something else. With `NotSet` or any other unexpected id, `isCurrentPeriod` is simply false. Other places that cast `PeriodCategoryType` to a period id probably need the same fix, so I should search for them. Tests should check that an id of 2 counts as the current period, and that a container whose category is the previous-period string resolves to the period with id 1.